In the quest UI listener, the private method that fills in the sprite-name strings (lion, lioness, and so on) is called `getspritetextures`. It retrieves no textures, and its doc comment has to open with "despite the name". Rename it so the name says what it does and readers are not misled.

Right now the setup code calls `getspritetextures()` under a "retreive sprite textures" comment. The method itself only assigns string fields like `lion = "lion"` that are later used as `GetSprite` keys. Its summary already admits the mismatch with "Despite the name". The name also breaks the camelCase style used elsewhere, such as `loadQuest`. I'm renaming it to `setSpriteNames`, which is accurate and follows that style. I'm keeping it as a method with the same body, so the call order stays the same: names are set before `loadQuest()` runs and before anything reads them.

The call site and its comment change with it. I'm also cutting the "Despite the name" wording from the summary but keeping the note about keys that differ from the field name (rabbit, mouse, cat, capitalised Rhino). The method is private, so nothing outside this class should break. I'll still search the project for the old name in case something refers to it by string. No behaviour changes, so the existing quest UI behaviour is enough to test against.